The warehouse voucher-type settings form, with its second and third parameter tabs, sets HistoryType on its text boxes using names from the CL.General.HistoyType enum that no longer line up with the names the rest of the project is moving to. The account-code, cost-centre-code and description boxes for both debit and credit sides should use the current enum members. Each code box should keep pointing at the same kind of lookup it meant before. The description boxes should get no typed lookup. This matters because the form has to build and open in the designer, and should behave like the other parameter forms that are being brought into line.

Right now the designer code for this form sets HistoryType on twenty text boxes across the Parametr2 and Parametr3 groups. The two description boxes per parameter group, txtParametrNSharhBedehkar and txtParametrNSharhBestankar, use HistoyType.String and carry HistoryString "SharhSanadAnbarType". The code boxes use HistoyType.CodeHesab for the account box and CodeMarkaz1, CodeMarkaz2 and CodeMarkaz3 for the three cost-centre boxes. Each box has HistoryString set to null.

The other parameter forms are being moved to a smaller, uniform set of member names: None, Hesab, Markaz1, Markaz2 and Markaz3. Those forms used a mix of older names such as History, FreeText, MoeinCode and MarkazHazinehCode1. This form's names fit neither the old pattern nor the new one. If the enum is being reduced to the new set, these references probably stop compiling. Even if they still compile, they would keep this form out of step with the rest. I still need to look at the enum definition to confirm which members survive. Either way, this file has to use the new names.

The mapping for the code boxes is a plain rename that keeps the meaning. CodeHesab becomes Hesab, and CodeMarkazN becomes MarkazN with the same N. I am keeping the positional correspondence strictly: the Markaz1 box gets Markaz1, and so on. In one of the sibling forms, some Markaz2 and Markaz3 boxes are set to Hesab. I do not want to copy that here. On this form the three cost-centre boxes clearly stand for three separate levels, and collapsing them would change which lookup each one opens. I leave Location, MaxLength, Anchor and HistoryString untouched.

The description boxes are the one place where the intent needs a decision. String was presumably a free-text history mode. The sibling forms set their Sharh boxes to None, so I do the same here for consistency. These boxes still keep HistoryString "SharhSanadAnbarType". Whether the control ignores HistoryString when HistoryType is None, or still uses it for a plain text history, depends on the control's implementation. I need to check that before assuming users lose their suggestions for earlier descriptions. If None turns off history completely, that is a behaviour change I should mention to whoever asked for this.

There are probably other references to the removed member names in forms I have not touched yet. A Takhfif settings form, for example, has already moved from CodeHesab and CodeMarkaz2 to Hesab and Markaz2. A project-wide search for the old member names is needed so that nothing is left behind. Any code that switches on HistoryType inside the control also has to handle the new members. Because this is designer-generated code, I am editing the values directly and not regenerating them. I will reopen the form in the designer afterwards to make sure it serialises back to the same values.

For verification, the solution should build with no references to the old member names. The form should open in the designer without errors. At runtime, the account box on each side and each parameter tab should offer the account lookup. Each cost-centre box should offer the lookup for its own level. A small test that builds the form and checks the HistoryType of each of the twenty boxes against the expected member would pin the mapping down. That test would catch any accidental swap between Markaz levels, or between the debit and credit sides.